Several test classes each carry their own copy of the same helper: a regex that reads the action attribute of the page's form tag to find out which .aspx page the browser is currently on. Other small HTML helpers, such as turning markup into plain text, are duplicated in the same way. The copies can drift apart, and every new test class has to paste them in again. The test browser should be able to report which page it is on, so tests can ask it directly and every test uses the same logic.

At present every test class in this suite defines a private static `Page(Browser b)`. It runs a regex over `b.Html` that finds the first `<form` tag with an `action="..."` attribute and captures the trailing run of word characters and dots, which gives something like `MainMenu.aspx` or `GridResultados.aspx`. The assertions then compare that string with the expected page after a login, a redirect or a postback. The same one-liner sits in at least four files. One of them also has its own `Text` helper built from `WebUtility.HtmlDecode` and a tag-stripping regex. Nothing is wrong with the logic. The problem is the repetition: a fix in one copy, for example to handle query strings or a different attribute order, would not reach the others.

The current page is really a property of the browser's state, not of any single test. So I plan to give `Browser` a `Page` property that holds this form-action logic, and to replace every `Page(b)` call with `b.Page`. The alternative the code already points toward is a shared static helper class for tests. That works, but it would still take the browser as an argument, and it leaves the "where am I" question separate from the object that knows the answer. A property reads well in assertions, whether in `Assert.Equal("MainMenu.aspx", b.Page)` or inside the tuple comparisons the reporting tests build. It also lets failure messages such as `user + " " + link + " -> " + b.Page` stay short.

In this file the change is mechanical. I remove the local `Page` helper and rewrite each call site: the login checks for MainMenu.aspx and MainMenu2.aspx, the failed-login case that stays on Inicio4.aspx, the anonymous redirect to Inicio4.aspx, the report submissions that land on GridResultados.aspx or WebForm5.aspx, the VIN status lookup, and the loop over navigation targets. The `Input`, `Enabled`, `Shown` and `Href` helpers stay local. They are specific to this suite's markup and are not duplicated the way `Page` is.

The other test files get the same treatment. In the one that uses `WebUtility`, I also replace its `Text` with a call to a shared `Browser.Text(html)` followed by `Trim()`, and drop the `System.Net` using that only that helper needed. I still need to check that `Browser.Text` does the same tag stripping, decoding and whitespace collapsing as the old local version. Otherwise the `Span` comparisons could change without anyone noticing. The `Page` property must keep exactly the current regex behaviour too: first form tag, lazy match to the last path segment, and an empty string when no form is found. Some assertions rely on that. The e-mail alert response starts with a `<script>` block, and a page with no form should still compare as empty rather than throw.

There are a few edge cases to keep in mind. If an action carries a query string, the `[\w.]+"` capture anchored at the closing quote would still match on that form tag but capture only the last run of word characters and dots before the quote, not the page name. That matches today's behaviour, so the move keeps it unchanged. An action with a `./` prefix still yields the bare file name because the lazy `[^"]*?` absorbs the prefix.

For verification, the existing assertions pin the behaviour down. The tests should pass unchanged once the calls are switched, because each one already checks the page name after navigation. If `Browser` has its own tests, one small case that feeds HTML with a form action such as `./WebForm5.aspx` and one with no form at all would lock in the expected values of `Page`.